Property setters in view models built on ViewModelBase have to spell out their own property name when calling SetValue. Otherwise no change notification names that property. We want a setter that calls SetValue with just the field and value to raise a change for that property. Typos in name strings should stop breaking bindings.

Today SetValue takes the property names to raise, either as strings or as lambdas like () => Name. It assigns the field, calls RaisePropertyChanged with those names and returns true. A setter such as ProductKey that passes no names therefore gets no notification for itself. If the string overload is a params array, it probably just raises an empty list. I'll add an overload whose last parameter is a string marked with CallerMemberName. It wraps that single name in an array and forwards to the existing string overload, so the equality check and raise logic stay in one place. I prefer this to making every caller write a lambda, because that is noisier and easy to forget.

One edge to confirm is overload resolution. A two-argument call has to bind to the new method and not to a params-expanded string form. The new using for System.Runtime.CompilerServices is needed for the attribute. The test should set ProductKey twice to the same value and assert that exactly one "ProductKey" notification arrives.